The sector code still imports the old ALMERO framework namespaces (ALMERO.Veri, ALMERO.Arayuz, ALMERO.Belge). The framework now lives under CY, so the project no longer builds against it. The fiyatlama code also calls EmanetYenile with a named argument, recalc, that is being renamed to fisiYenile. Every reference needs to follow both renames so the solution compiles again. Fiyatlama approval, cancellation and deletion should keep refreshing the affected emanet kalemleri exactly as before. The sector's behaviour registrations should also be checkable by a test that runs on Linux.

In this file, the fiyatlama workflow calls EmanetYenile in four places. One call runs for the old kalemler after the header totals are rewritten. One runs for every kalem when approval passes. One runs after the makbuz is cancelled and the fatura_alacak, komisyon_alacak and depolama_ucreti movements are cleared. The last runs after fiyatlama_kalem rows are deleted. All four pass recalc: true. The file also opens with using ALMERO.Veri and a static import of ALMERO.Veri.Cevir, which no longer resolve now that the framework is under CY.

The namespace fix is mechanical. I point the imports at CY.Veri and CY.Veri.Cevir, and do the same in the other files that pull in CY.Arayuz and CY.Belge. For EmanetYenile, the parameter name recalc does not say what gets recomputed. My reading is that the flag tells EmanetYenile to refresh the alım fişi that owns the kalem as well, so fisiYenile states the intent. That reading is probably right, but the method body still needs a look to confirm it. I keep the named-argument form at every call site rather than switching to a bare positional true. With named arguments, any call I miss fails to compile after the rename instead of silently binding to whatever parameter sits in that position. The bare form would also hide the meaning of true at the call site.

Behaviour must not change. The same kalem IDs are refreshed in the same order with the flag still true. The branching around onayGecti, FaturaliMi and the e-Müstahsil guard on deletion stays as it is. I need to search the rest of the project for other callers still passing recalc, and for any remaining ALMERO usings. One sector file also needs System.IO imported explicitly.

For testing, I want a test that builds the sector's Davranis registrations without a Windows UI. It should assert that the expected save hooks, pages, reports, dashboard cards, documents and self-tests are all registered. For the fiyatlama paths themselves, a test should check that approving, cancelling and deleting a fiyatlama still refreshes each linked emanet kalem.